The dialog's unit-conversion loop finds the length and width cells by the bare numbers 6 and 5, and only a comment says what those numbers mean. If the grid's columns are ever reordered or added to, the wrong cells get converted without any warning. The code should refer to these columns by name, so the loop stays correct when the layout changes.

The loop goes through each row j. For column 6 and then column 5 it parses the cell text with double.TryParse, and a cell that fails to parse becomes 0. It then writes back ReinforcementListDialog.GetDimensionValue(lengthUnit, i, value). The only thing linking 6 to length and 5 to width is the comment above it. The same kind of cleanup is happening across the other dialogs, such as _barLengthColumnIndex and _projectColumn, so I'll use _lengthColumnIndex and _widthColumnIndex here. I still need to check where those fields get their values. They have to be 6 and 5 for the current layout, or be taken from the actual column objects, so that nothing changes for users.

The TryParse-to-0 fallback and the conversion call stay exactly as they are. Only how the cells are addressed changes. The inline comment should be reworded so it names the columns and no longer restates the numbers. A test should fill the length and width cells with known values, including one that won't parse, change the unit, and check that only those two columns are converted, each to the expected number.